Several public member names in the CRD parser plugin are misspelled. The ALV import sheet row has a property called AsignedTo, the work-exploitation bonus indication record exposes WorkExploitationReferenceIndentifier, and the exploitation record has ProductCalalogueNumber. These typos spread to every caller, make the code harder to search and read, and embarrass anyone consuming the model. They should be spelled correctly as AssignedTo, WorkExploitationReferenceIdentifier and ProductCatalogueNumber. The ALV CSV export must keep producing exactly the same columns and values, and existing tests should keep passing under the corrected names.

In the ALV function code, bonus rows copy wbi.WorkExploitationReferenceIndentifier into the Info field. Ad-hoc payment rows and musical work interested-party rows set AsignedTo to the trimmed IPI first name plus name, or to "UNKNOWN" when GetIPIRecord returns null. The copy helper also copies AsignedTo from a source item into a new one. None of this logic is wrong. The problem is only the spelling of these members, which are declared elsewhere and are used from this file.

The rename of the property itself is harmless to output. On ALVImportSheetItem, the CsvColumnName attribute "ASSIGNEDTO" and CsvFieldDescription(0) fix the header and position independently of the C# name, so the exported sheet does not change. I prefer a straight rename over adding a correctly spelled alias next to the old member. An alias would leave two names for the same value and keep the typo alive. I will do the rename in the model declarations and then fix every reference, so the compiler catches anything I miss.

Beyond this file, the bonus indication record model needs its property renamed. So does the exploitation record that carries ProductCalalogueNumber. Then the consumers need updating: the display model constructors that copy ProductCatalogueNumber and WorkExploitationReferenceIdentifier, and the viewer test that asserts "WEP000000000002" on a bonus indication. If the record fields are bound by attribute or position during parsing, the rename is safe. If anything maps them by reflection on the property name, such as a field definition table or string lookup, that mapping also needs a look, because it would fail at runtime rather than at compile time. I also need to search the other plugins and viewers for the old spellings.

For testing, the existing assertion on WorkExploitationReferenceIdentifier should keep passing once it uses the new name. That shows the parser still populates the field after the rename. It is also worth having a check that the ALV CSV output still has ASSIGNEDTO as its first column. The check should also confirm that an ad-hoc payment with no matching IPI record still yields "UNKNOWN", which pins down that the rename changed nothing observable.